The startup routine is harder to read than it needs to be. It keeps a local variable with a misleading name for a form that is only opened once, and it fully qualifies the message-box style. It should read cleanly and behave exactly as before.

The startup code opens the shared connection `cn`. It then creates a `Form1`, stores it in a local named `_exit`, and calls `ShowDialog` on it. Nothing else uses that local, and the name suggests an exit path that does not exist. The catch block sets the project error, shows one critical alert, and clears the error. The alert spells out `Microsoft.VisualBasic.MsgBoxStyle.Critical`, while `Interaction` next to it is written without qualification. That mismatch makes the line look as if a different `MsgBoxStyle` might be in play.

I'll create the form inline and call `ShowDialog` on it, dropping the local. I'll also write `MsgBoxStyle.Critical` unqualified. Since `Interaction` already resolves unqualified, the `Microsoft.VisualBasic` import is probably present, but I still need to check that no other `MsgBoxStyle` is in scope. Nothing else changes: the open-then-show order, the alert text and title, and the error bookkeeping all stay the same. A check only needs to confirm the form still opens modally and that a failure still raises the same single critical alert.